The geometry wrappers still tag IFC2x3 and IFC4 entities with the broad version values `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4`. The MicroIfc version enumeration now names schema releases precisely: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. Text literals, for example, need to carry the exact release they came from, whether they are read from a model or spawned into a database. Otherwise they don't line up with what the database reports as its version. That makes version checks unreliable, and the code probably won't build against the current library.

`TextLiteral` has two converting constructors, one taking `Ifc2x3.IfcTextLiteral` and one taking `Ifc4.IfcTextLiteral`. They pass `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4` respectively to the private constructor. The factory that spawns a new literal switches on `db.Version`. It has cases for `Ifc2x3` and `Ifc4`, and another for `Ifc4x3Add2`. Each case builds the entity in that version's database and then returns a `TextLiteral` stamped with the same version. The 4x3 branch already uses a release-specific name. The other two use the older generic names, which MicroIfc probably no longer exposes under those identifiers now that its enumeration distinguishes corrigenda and addenda.

The fix is to use `Ifc2x3Tc1` and `Ifc4Add2Tc1` everywhere these two versions appear. That covers both constructors, both switch labels, and both `TextLiteral` constructions inside the switch arms. I'd rather not add a local alias or a mapping helper from old names to new ones. The switch has to match exactly the value `db.Version` returns, so the labels should be the library's own members. The version stored on the returned literal must also equal the database it was spawned into. The comment about creating the string entity in the same version's database only holds if those two agree. Renaming in place keeps the three arms symmetric with the existing 4x3 one.

The same rename has to run through the other wrappers that take 2x3 and 4 items: `RelAggregates`, `RelProjectsElement`, `RelVoidsElement`. The constructors I'm adding to `RightCircularCylinder`, `RightCircularCone`, `Sphere` and `Subedge` should use the new names from the start. Any remaining reference to the old members elsewhere in the project still needs a look. Whatever the switch does for a version that matches no case also needs checking, because a mislabelled case would silently land there.

A test should pin down two things. First, converting a 2x3 and an IFC4 text literal yields `Ifc2x3Tc1` and `Ifc4Add2Tc1` respectively. Second, spawning into a database of each version returns a literal whose version equals `db.Version` and whose id resolves in that database. The test should also cover a null placement and a null literal, so the `IfcId.Null` and null paths stay intact.